A small tidy-up in the tutorial code for HungarTutorial. A few methods store a value in a local variable and then assign it on the next line with no other use. Folding these into direct assignments makes the code shorter and easier to read. Behaviour must not change.

In the method that attaches container.LineWave to a target, the rotation is built into localAngle and then assigned to localEulerAngles. In the method that sizes the wave animation to canvasTarget, the size is built into newSize and then assigned to sizeDelta. Neither local is read again, so each pair of lines can become one assignment. Both values are plain structs built right where they are used, so inlining changes no evaluation order and has no side effects. The rest of each method stays as it is: the parent, localPosition, localScale and SetActive calls, and the position copy and text check.

The same style of cleanup is going on elsewhere, for example dropping needless parentheses around the maxDelta expression in PersMove, so I'm keeping this edit purely cosmetic. No test should be needed beyond checking that the wave overlay still lines up and rotates as before.